The screensaver only plays the opening video that OpeningFetch downloads. On a machine where the setup has already installed the clip beside DaltaTra.exe, the saver still needs that download first. It should play the installed copy whenever it exists, and fall back to the downloaded file otherwise.

Right now Saver.VideoPath just returns OpeningFetch.Target, so the saver only has a clip once a fetch has succeeded. The setup already puts a copy at Assets\video\opening_en.mp4 under the program's folder, and that copy goes unused. I'll build that path once from AppContext.BaseDirectory. VideoPath will return it when File.Exists says it is there, and otherwise OpeningFetch.Target. I check on every read rather than caching the choice, so a copy that appears or vanishes while the process runs is picked up. A missing folder just falls through to the download. The header comment needs to say where the video now comes from.

The test should pin down both branches. With no installed file, VideoPath equals OpeningFetch.Target. After writing an empty file at the installed path, VideoPath equals that path. The file must be deleted afterwards so other tests keep the fallback.